The client can read the user profile from its local file, but it has no way to write the profile back. Changes a user makes are lost. When they are signed in to an admin server, the server never receives the changes either. Profile edits should persist locally and, where an admin server is present, on the server too.

Today the client has readLocalUserProfile, which loads the profile from getLocalUserProfileFile, but there is no save counterpart. I'm adding a public virtual saveUserProfile. It does nothing when userProfile is null. Otherwise it writes the profile to that same file with FileHelper.writeObjectToFile and keeps the returned checksum in localUserProfileChecksum, so the local state matches what readLocalUserProfile would compare against. If getAdmin returns an admin, the profile also goes to admin.saveUserProfile along with the user context. Only after both steps succeed do I call clearModified. If anything fails, the profile stays marked as modified.

Failures are reported through ApplicationContext.report rather than thrown, because a failed save should not crash the caller. I still need to check that IAdmin actually declares saveUserProfile. The ordering is a known gap: if the local write succeeds but the admin call throws, the checksum is already updated while the profile is still marked modified.

Tests should pin down three things:
- a null profile is a no-op;
- a successful save clears the modified flag and updates the checksum;
- with no admin, only the file is written.